When activating the slave fails, for example because the drive refuses it, the Active menu item stays checked and the user sees nothing. A hidden window's menu item can also end up checked. The menus should match the real state, and failures should be reported.

When a window is hidden or closed, the handler reads the menu item from form.Tag and flips item.Checked. A toggle is only right if the item was checked at that moment. If the item was already unchecked, for example when unchecking it is what hid the window, flipping it checks it again. Setting it to false is idempotent and always matches a hidden or closed window, so I prefer that to checking first and then toggling.

In the activation code, the catch block only writes ex.Message to Debug. ToolStripActive stays checked while the slave is not active. In the catch I set ToolStripActive.Checked to false. That probably runs the deactivation branch of the same handler once. If deactivation also throws, the item is already unchecked, so assigning false again changes nothing and cannot loop. After that I show ex.Message in an error MessageBox. A test should put the drive into the init state, click Active, and assert that exactly one error box appears and the item ends up unchecked.